Loading presences goes wrong outside a day-first culture. PresenceDateTime, SubscriptionEndDate and InsuranceEndDate are turned into text and read back under the machine's current culture. Under a month-first culture, a date such as the 25th fails to load and a date such as the 3rd of April comes back as the 4th of March. Even when the load works, fractional seconds are lost. The two presence-loading paths in the business layer also disagree on PresenceDateTime. These date fields should load exactly as stored on any machine, and a blank column should still give null.

Today select_where fills a presence from a DataRow. For PresenceDateTime, SubscriptionEndDate and InsuranceEndDate it first checks whether the column text is empty and gives null if so. Otherwise it casts the value to DateTime, formats it as "dd/MM/yyyy HH:mm:ss tt", and passes that string to Convert.ToDateTime, which parses it under the current culture. The method further down that rebuilds a presence after an update already reads PresenceDateTime directly through Convert.ToDateTime on the column value. It still puts both end dates through the same text round trip.

That round trip is the cause. The string is written day-first, but Convert.ToDateTime reads it with whatever culture the process runs under. On a month-first machine, the 25th makes the parse throw, and a day of 12 or less quietly swaps day and month. The pattern also pairs a 24-hour "HH" with the "tt" designator, so an afternoon time produces text like "13:…PM". Whether that parses probably depends on the culture as well. The "ss" pattern has no fractional part, so sub-second precision is lost even when everything else works. The reformatting adds nothing: the value is cast to DateTime before it is formatted, so it is already the type I want.

The fix is to keep the cast and drop the formatting and the reparse. Each of these fields becomes the null check followed by (DateTime)dr[...]. I could pin the round trip to an invariant culture with ParseExact instead. The form code should do something like that for text it reads back, where text is genuinely the input. Here that would only preserve a pointless conversion, and it would still drop the fractional seconds. A direct cast is simpler and keeps the stored value intact.

On edge cases: a DBNull value's ToString gives an empty string, so null columns still map to null and never reach the cast. The old code already required the column to hold a DateTime, because it cast before formatting. A non-DateTime column type therefore gives no new failure, only the same InvalidCastException as before. The direct read of PresenceDateTime in the update path stays as it is. The ID, PersonId, CourseId, validity flag and numeric conversions are untouched.

Other code needs to follow. The comment on the update path currently says it differs from select_where, so it has to say that both now read the value directly. The person-loading code uses the same day-first format and reparse for BirthDate and IsLongAbsenceDateStart, and should get the same direct cast. In the forms, places that reparse date text with Convert.ToDateTime should parse the known "dd/MM/yyyy" pattern explicitly. One example is the grid cell holding the birth date as text. I still need to search for any other use of the "dd/MM/yyyy HH:mm:ss tt" round trip in the project.

A test should run select_where under a month-first culture such as en-US. It should use a row whose PresenceDateTime, SubscriptionEndDate and InsuranceEndDate fall on a day above 12, have an afternoon time, and carry non-zero milliseconds. It should assert that all three come back equal to the stored values. Another row with a day of 12 or less should prove that day and month are not swapped. Rows with empty end-date columns must yield null. A last check should confirm that select_where and the update path give identical DateTime values for the same stored row.